At the end of a solo TimeAttack round the score board can mark the wrong row as the player's, or mark two rows. At the start every blob is the same size, so the live leader board draws the player sixth, in row 5. That row keeps the player's name even after the player climbs. Gems are then paid from whichever row matched last, not from the player's real place. Only the row at the player's final rank should be marked, and the gems paid should match that place.

Today the loop in `Timer` that fills the score board marks a row, and sets `GameManager.Instance.PlayerScore`, when the row's name text equals `PlayerPrefs.GetString("Name")`. Row texts are not cleared between draws. So once the player has been drawn in row 5 at the start of the round, that row can still read "You" when the player finishes first. Two rows then pass the name test, both get their marker (child 3), and `PlayerScore` takes the last match. Here that is probably the low last-place roll, which is a random value from 80 to 109 in the code I can see, not the first-place amount. If no row matches, `PlayerScore` keeps its earlier value.

The fix is to mark the row by rank: the row at index `Pos - 1`. `Clock.Pos` is already the player's place, so this needs no text comparison, and exactly one row can be marked. I prefer this to clearing stale names before each draw. Clearing would depend on every path that hides a row remembering to do it. The rank is the fact the payout should follow anyway.

The tests need to pin this down. In `SoloRoundEnd` I first wait a moment and check that the board really starts with "You" in row 5 and `Clock.Pos` at 6, so the stale row exists. At the end I check that, of the six rows, only row 0 has its marker active. The old check only looked at row 0 and would miss a second mark. I also stop deriving the expected gems from `GM.PlayerScore`, because that value is the one in doubt. Instead I take the real change in the "Gems" pref and require it to be between 300 and 349 as the first-place payout. I still require that the same number is printed in row 0.

The loss case is worth covering from the other side. `LossResetsStreak` now plays a solo round through the `SoloRound` helper with 0.5, probably shrinking the player to last place. It asserts `Clock.Pos` is 6, that only row 5 is marked, and that the gems gained fall between 80 and 109. The streak reset it already checked stays as before.